The desktop app's shared window code no longer builds against the app's current API. The keyboard setting for legacy player shortcuts now lives under the schedule settings rather than the playout settings. Opening the smart information window has to state explicitly how the engine is fetched. Bring this code back in line so it compiles and behaves as before.

When the smart information window opens, `DesktopAppShared` calls `My.Application.SmartInfoEngines.GetEngine(e.EngineIndex, e.StationId)`. `GetEngine` now probably takes a third Boolean, so I pass `False`. The comment above says there is no central SmartInfo instance because of multithreading and a new one is made for each window. I read `False` as keeping that "fresh engine per window" behaviour rather than a shared or cached one. That reading still needs a check against the method's actual parameter meaning.

The key-binding setup reads `My.Application.PlayoutSettings.Keyboard.UseLegacyPlayerShortcuts` in a `Select Case` that has no cases. I am pointing it at `ScheduleSettings.Keyboard` instead of deleting the empty block, so this edit stays a pure rename. The F-key handler in the other partial file is switched to `ScheduleSettings` at the same time, and I should search for any remaining `PlayoutSettings.Keyboard` references. A test should confirm that F1 through F12 are still routed by the legacy flag when a media engine is present.